GetWeekStart in the scheduler's common date helpers is harder to read than it needs to be. It keeps a pointless temporary result variable and names the offset StartInd, which doesn't explain itself. Tidy it so the intent is obvious, with no change in behaviour.

Right now GetWeekStart subtracts the numeric DayOfWeek of the real first day (from GetRealFirstDayOfWeek, mapped through DateTimeUtils.GetDayOfWeek) from the date's DayOfWeek. If the difference is negative it adds 7. It then puts date.AddDays of the negated offset into a local result and returns it. The logic is fine. The problems are the unclear name StartInd, which doesn't follow local camelCase, and a temporary variable that adds nothing. I'll rename the offset to daysFromWeekStart and return the AddDays call directly. I'm keeping the single conditional wrap rather than switching to a modulo expression, because the current form already reads clearly and changes nothing.

Behaviour must stay identical. The offset stays between 0 and 6, a date already on the first day maps to itself, and the time component carries over because AddDays keeps it. No callers need to change. A test should check each firstDay against dates on every weekday, including the first day itself and the day just before it.